Both `sendSetCMD` overloads declare `bool suc = false` and then immediately overwrite it with the awaited result. That initial value is never read, so it only adds noise. The helpers should declare the result where it is produced, with behaviour unchanged, so the code is easier to read.

Today each `sendSetCMD` overload, the single-command one and the array one, opens with `bool suc = false;`. It then shows `gd_Loading` and assigns `suc = await Task.Run(...)`. Nothing reads `suc` between the declaration and that assignment, so the `false` is a dead store. The early `return false` paths for a missing `VMget.scan` or `localUDP` return from inside the lambda, not from the outer method, so they never depend on that initial value.

I want to fold the declaration into the await, as `bool suc = await Task.Run(...)`, in both overloads. I'm leaving the loading-visibility handling and the UI-thread remarks as they are. The same tidy-up fits `waitSending` in another file, which puts the `Task.Run` into a local only to return it. There I'll return the task directly.

This is purely cosmetic. Callers should see the same booleans and the same spinner behaviour, so the existing send and timeout cases should be enough to confirm nothing has shifted.